In the change-password form, once an error has been shown, later status messages (a new attempt's feedback or a plain status) stay invisible. After a successful update the form fades out, but Enter or a click on the still-active update button sends the request again. Messages should always show, and success should end the flow.

Today the submit handler resets `_statusText`'s text and foreground, and `SetStatus` sets text and colour, but neither touches visibility. `SetError` leaves the status faded out, so anything written afterwards lands on a transparent line. I don't want to change `SetError`, because that fade is probably intended. Instead I bring the line back where a new message starts: at the top of the submit handler and in `SetStatus`. I use `StarWindow.FadeIn(_statusText, 0)`, discarding the task, so the text is visible at once.

`ShowSuccess` only sets the boxes and buttons to opacity 0, so they keep their layout space and stay live. I keep that, since collapsing them would shift the layout, and I disable `_updateButton`. I still need to check that the Enter path goes through the button or honours `IsEnabled`, so that neither route re-raises the request. Tests should cover two things. After `SetError` and then `SetStatus`, the status must be visible. After `ShowSuccess`, neither Enter nor a click may invoke the update callback.